The global data singleton and its namespace still carry the old "Garsavel" prefix. The rest of the codebase is moving to the "Lrd" naming already used for `LrdConstant` and `ILrdAssetCriteria`. The queued-command classes need to follow the rename so the project keeps building with one consistent prefix.

Each of the three command classes in this file has its own `GD` field, and all three get the singleton through `GarsavelGlobalData.GetInstance()`. The file also imports `Days.GarsavelGlobalDataName`. The singleton and its namespace are being renamed to `LrdGlobalData` and `Days.LrdGlobalDataName`, so these references stop resolving once the rename lands. I am switching the using directive and the three field declarations to the new names. Because every access goes through `GD`, nothing else in the class bodies has to change.

I am leaving `Days.GarsavelImageClass` alone, even though other files move from `GarsavelImageItem` to `LrdImageItem`. That namespace may or may not be part of this rename, so it still needs a look. Other files that use the global data, such as the JalveRio helper and the tile view, are being updated the same way. There is no behavior to test: a clean build is the real check, and a search should confirm that no `GarsavelGlobalData` references are left anywhere.